The tower page in the index has its page-update method named `ChangeEnemyOnPage`, even though it sets a tower's type, element and level. The name is misleading next to the real enemy pages. It should get a tower-accurate name, and every caller should be updated so the index still builds and behaves the same.

The tower page class exposes `ChangeEnemyOnPage(TowerType, TowerElement, int)`. It stores the type, element and level into `_TowerType`, `_TowerElement` and `_TowerLevel`. The name probably came over from the enemy page class, and it suggests the wrong kind of entry when someone reads the index navigation code. Here, the page-turning logic pulls a `DTower` from `TowerDictionary.Dictionary_Tower[pageNumber]` and passes its fields to `Pages_Tower[0]`. If `pageNumber + 1` is below the dictionary's count, it does the same for `Pages_Tower[1]` with the next entry.

I'll rename the method to `ChangeTowerOnPage` without changing its signature or body. The rename has to reach the declaration, the call in the page's own constructor right after `Init()`, and both calls in this file. The bounds check and visibility toggling stay as they are. I should search the project for any other callers. Nothing to test beyond a successful build and the tower pages still showing the right entries.